In the Search view, a property criterion on its own, with no search text (for example, power state is not powered off), should list the matching virtual machines and draw the result list normally. Today, the objects' own properties that the criterion compares are reported as places where search text was found, though there is no text. The list's painting probably depends on that report, so a criterion-only search can misbehave. Only the name should count as matched, and only for a text search.

`MatchedPaths` walks a constraint tree. Composites recurse into `NestedConstraints`. A `SimplePropertyConstraint` returns its `ObjectProperty` path. A `ConstraintImpl` returns "name" when its `ConstraintDescriptorImpl` has no `Property`, and otherwise returns that property's name. So a power-state criterion reports its power-state path as matched, the same as a name search reports "name". The summary says these are the paths the constraint compares. What the caller most likely wants is where the search text was found, which is what gets highlighted when the list paints. With no text, a criterion's path points the painter at a column with nothing to mark. That is probably wrong, and may fail outright.

I could teach the painter to skip paths when the text is empty. But the contract is what is off, so I'll narrow `MatchedPaths` instead. Only a `ConstraintImpl` whose spec has no `Property` (the text search) yields "name". Simple property constraints and property-backed descriptors yield nothing. Composites still flatten their children, so text plus a criterion marks just the name, and a criterion alone marks none. I'll rewrite the summary to say this. Other callers of `MatchedPaths` still need a check, in case one relied on criterion paths being returned.

For the test, I'll wrap the token selection in a small helper that takes an operator and a state, so the existing "is poweredon" step and a new step share it. The new step picks "isnot poweredoff", searches with empty text, and expects the "Virtual Machines (2)" tab. It forces a `Refresh` so painting actually runs, then checks the names build01 and web01, sorted so the assertion doesn't depend on row order. The file's header comment should also mention that a criterion can find objects alone.